The treasury forecast's expense and income projections no longer match the current data model and give wrong figures. Orders count only in certain statuses and at full value, even when partly paid. Income tax on payslips is projected every month when it is paid once per quarter. Payslip periods are not grouped by month. Non-payroll taxes land under the wrong heading. Quotes appear under outdated headings. The projection should follow the current model: what is left on each order on its date, one social-security payment per month, one income tax payment per quarter, and sensible headings.

The expense projection builds its lines from several sources. These are outstanding supplier invoices, scheduled payments, purchases tied to quotes, supplier orders, recurring charges, tax lines, salaries and payroll charges. Several of these steps are written against shapes the model no longer has. Supplier invoices are picked through `Relations.FactureFournisseur`. Orders are described with `Relations.Montant`, `Relations.LibelleCommande`, `DateLivraison` and a `Fournisseur` string. Recurring charges read `DateEcheance`. The payroll steps call a generic `SommePaiements<ChargeSociale>`. The test scenarios already set `Echeance` on supplier invoices, so the projection has to follow that model.

Orders are the clearest case of wrong output. Today an order counts only when its status is received or invoiced, and always at its full price. An order that is placed but not yet received drops out of the forecast. An order with a deposit already paid is counted in full, so the deposit shows up twice. I am dropping the status filter and using `Donnees.ResteCommande`, which works from the orders, documents and payments and gives what is still owed. The existing `Montant > 0` guard then removes fully settled orders on its own. The line falls on the order's `Date`, with the start date as fallback. It is labelled with `Designation` and named through `s.NomTiers(TiersId)` like the supplier invoice lines. Orders already cited on a supplier invoice still have to be skipped. I write that test directly as a supplier `Facture` instead of going through the old helper.

The payroll part has two real bugs. First, `Periode` is a nullable date and is used raw. Two payslips of the same month with different days would give two social-security lines. I take the non-null periods, normalise them with `FacturesSociales.Mois`, and apply Distinct. Second, income tax loops over every month. This gives one IRPF line per month, often several with the same quarterly due date, each carrying the whole quarter's withholding. Grouping the months with `FacturesSociales.Trimestre` before the second loop gives one payment per quarter. The `Valide || Projete` filter goes, so every real and projected payslip feeds both sums. The deduction of what is already declared uses the non-generic `SommePaiements(string periode)`. It adds up the supplier documents generated for that period and the matching tax entry. Each line also carries the period string as its element, so the screen can link it to its declaration.

The smaller changes follow. Tax entries whose model is neither "SS" nor "111" go under a general `Impots` heading, not `Tva`. Quote stages in `EtapesDeLAffaire` use `DevisAcceptes` and `DevisEnCours`. The weighting by success rate does not change. The private `ReglementsAVenir` goes, and both directions call `ReglementsPrevus`. I still need to check that it keeps skipping cash-payment documents and zero totals. `AchatsDesDevis` becomes `AchatsPrevus`, and its definition needs the same rename.

Around this file, the `Rubrique` enum must have the new headings and no longer the replaced ones. The salary code moves to `BulletinId` and `EstBulletin`. Screens and colour maps that switch on rubriques probably need a look, and so does whatever consumes the `MouvementPrevu` element, since it can now be a string.

The tests should cover these cases. A partly paid order appears with only its remainder on its order date. An order cited on a supplier invoice does not appear. Payslips of one quarter give exactly one IRPF line, reduced by a filed "IRPF 2026-T4" declaration. The October social-security declaration reduces the November payment. The recurring-charge scenarios, now built with `Recurrente` and `Facture`, still project under `ChargesRecurrentes` through the expense forecast.